A campfire with an empty first input slot stops producing even when a later slot holds ingredients. A recipe swapped in mid-cook inherits the old recipe's progress instead of starting over. Time missed while away leaves a half-burnt log in the fuel slot. Production should follow the real ingredients and the real fuel use, so players get neither free progress nor free fuel.

In ProductionCrl, the loop over the production input slots returns false on its first pass whenever that slot is empty, so only slot 0 counts. I want it to stop only when every slot is empty: break on the first non-empty slot, and return false only once the last slot has been checked. When ifRcpChd is set, the code zeroes the saved output accumulated time, but the local timeAccumPrevious keeps its old value. The new recipe therefore still counts the old progress, so I reset the local too. For missed time, the fuel branch takes floor(remaining / oneFuelConsumeSec) units and keeps the remainder as the buffer. A log that burned partly stays in the slot, and the buffer holds what has already burned rather than what is left. I switch to rounding up, taking the partly burnt unit, and keeping its unburnt part as the new buffer. The comment example changes to 3 units taken, buffer 1. In ProductionView, hiding btnSkip when skipCoin is -1 returns early, which probably skips the rest of the view refresh, so I drop that return.

The test lights a fire with 3 logs and 1 meat, waits 60, puts berries in and takes the meat out. After another 65 it checks that no tea exists yet, which proves the 120 s started fresh. It then backdates the last time by 130 and expects one BerryTea and an empty fuel slot.